The combat and movement test classes each carry their own private copy of the same helper that starts a game from the menu by pressing and releasing Space. The boss test in the combat tests also spells out the same kick sequence twice: it presses keys, places Bruce next to the boss, runs a tick and releases the keys. This duplication makes the tests harder to keep in step when the way a game starts or a kick lands changes. I want one shared way for tests to start a game as a player does, and a boss test that states the kick only once.

Today CombateTests and MovimientoTests each define a private shared Partida function. It builds a new Juego, presses Space and releases it, then returns the game. Every test in both classes opens with a Using block on that helper. The two copies are identical, so any change to how a game begins has to be made twice and could drift. Juego is already the test-side wrapper around the form, with Tecla and Soltar routing key events into it. That makes it the natural owner of a "start a game from the menu" step. So I'm moving the helper onto Juego as a public shared Partida, documented as starting a game the way a player does, and pointing every call site at Juego.Partida(). A base test class would also work, but a factory on the type being built reads more plainly and doesn't force an inheritance relationship onto xUnit test classes.

In ElJefeCaeYLlegaElFinal the boss needs two hits. Each hit is the same five steps: press Right and Space, set Lbruce to Lbichofinal plus 550, set Tbruce to Tbichofinal plus 20, and tick once. Right now the first hit releases the keys only after the assertion that VidaBichoFinal is 1. The second hit never releases them. I'm pulling the hit into a local Action lambda named patada that also releases Right and Space after the tick, and calling it twice.

This slightly reorders things. The keys now come up before the VidaBichoFinal assertions rather than after. The first assertion only reads a value, so releasing earlier shouldn't affect it. The second kick now leaves the keys released, which differs from before. The code that follows, which captures standard error around the ending, still needs a look to confirm it doesn't depend on Space or Right being held.

The lambda reads Lbichofinal and Tbichofinal at the moment it is called, not when it is defined. That matters because the boss may move while the test loops on KObichofinal. It also uses juego from the enclosing Using block, which is alive for both calls.

Separately, FormJuego's ReciclarMemoria is an empty routine. Per-frame bitmaps from MezclaBruce and the painters pile up, and it's meant to reclaim them. It gains a GC.Collect call and a comment explaining why. The tests should still pin the same behaviour as before. Those behaviours are the punch and kick scores, energy loss, game over, the extra life past 110000, movement and ladders, and the boss going from 2 to 1 to 0 before the ending appears. None of the expected values change, so passing tests confirm the refactor kept the behaviour intact.